The developer options menu has a "Reset Score" button under the targeting section. Nothing checks that pressing it clears the stored best height. A regression here would quietly keep old records around after a reset. That would confuse anyone testing height progress, so this behaviour should be covered by the existing dev-options test.

J11_DevOptionsSaveOnBackAndEscapeAndRescaleLiveAndPooledTargets already covers the dev options flow. It seeds PlayerPrefs with "maxForce", starts in dev mode, opens "Dev. Options", goes into "Targetting", moves the slider and checks saving on Back and Escape. It never touches the score reset, so whether "Reset Score" clears the "MaxHeight" preference is untested. I'd rather extend this test than write a new one, because it already reaches the right submenu with the right setup.

Before Start, I'll seed "MaxHeight" with a non-zero value, 42, so that a reset is actually visible. After pressing "Targetting", I'll press "Reset Score" and assert that PlayerPrefs.GetInt("MaxHeight") returns 0. That value is also what GetInt returns for a missing key, so either clearing the key or writing zero passes. Doing the reset before the slider step keeps the rest of the test's assertions in place. The button label and the key name still need checking against the menu code.